Loading a saved story state can throw an out-of-range error when the saved lastScene, currentScene or nextScene lists are longer than the controller's own arrays. An example is a save made with more cameras or scene slots. Loading should still work, restoring whatever slots fit, instead of crashing.

In the load routine, storyController copies the lastScene, currentScene and nextScene entries from the saved data into its fixed arrays. Each loop runs to the length of the saved Array and does not check the size of the target array. If the save has more entries than lastScene, currentScene or nextScene can hold, writing at index i throws. For nextScene, the "_empty_" marker still maps to null as before. The simplest fix is to stop each loop at whichever length is shorter. Any extra saved entries are dropped and the rest load normally. I'd rather not resize the arrays here, because their size probably matches the camera setup elsewhere and should stay as it is.

When the save is shorter than the arrays, the trailing slots keep whatever values they held before loading, the same as today. Other loops in this method probably need a look for the same pattern. A test should load data with oversized scene arrays and check that nothing throws and that the leading entries are restored.